The landscape code, and several other world-building and validation spots, repeat the grid cell width as the bare literal 2.3. Plot, grading, road and access rectangles under buildings are sized from it. If the grid size ever changes, these copies will silently drift apart and the terrain flattening will stop lining up with buildings and roads. I want one shared definition of the cell size used everywhere, with no change in behaviour today. I also want the stray issue-number references removed from the landscape comments, since they mean nothing to someone reading the code.

In `InnLandscape.UpdateLayoutRoutine`, the code builds three kinds of rectangles. Natural-ground buildings on floor 0 go into `plantedPlots`. Other floor-0 buildings go into `roads` (bridges, streets, motor roads) or `grading`. Every access cell goes into `roads`. Each rectangle starts at the building's or access cell's world position minus 1.15 on both axes. Its size is either `building.W * 2.3f` by `building.H * 2.3f` or a flat 2.3 square. That 2.3 is the cell width from `StudyWorld.Position`'s grid. Here it is only a number copied into the terrain code.

The same literal shows up elsewhere. The roof builder's `Point` and `RoofHeight` use it, the road surface sampler and `Top` use it, and so does the facility mesh width in the description and model code. A loader check also hard-codes wing limits of 70 and 54 and a storey cap of 3. None of these are wrong today. The risk is drift: change the grid in one place and the ground under a building would be graded to the old footprint, the roof lookup would hit the wrong cell, and road heights would interpolate across misaligned samples. So I want every one of them to read a single definition on `StudyRules`: the cell size, plus the width, height and floor limits for the loader. The values stay the same, so nothing in the world should move.

I could add a local constant on `InnLandscape`, since that class already defines `Seed` and presumably `Pitch`. That would only move the duplication rather than remove it, because the roof, road and facility code each need the same number. Putting it next to the rules that define the grid keeps one owner. The -1.15 offset in the landscape rectangles is half the current width. I'm leaving it as written so the rectangles stay exactly as they are now. Deriving it from the shared value is a separate, obvious tidy-up. The +6/+5 and +5.5/+4.5 grid origin offsets in the road and roof code are also layout facts, not cell size, so they stay literal.

While I'm in these files I'll fix some names that read badly, with no change in behaviour. In the roof code, a `Vector2Int` holding a cell is called `normal`, and there is `long_t`. In the roof-triangle extraction, a triangle vertex is called `z`. The dining tally is called `grand`. The facility definition index subtracts the bare number 109, and I'd rather express it as an offset from `BuildingKind.ReceptionLobby`. That reads better, provided that kind really is the first entry in `Definitions`, which I still need to check. In the landscape file itself I'll strip the issue-number tags from the comments and keep the Japanese explanations intact.

For edge cases: the access-cell rectangle has to stay a single square cell. Multi-cell buildings must still scale by `W` and `H`. The fine-grid coverage filter in the roof code divides by 8. I'll switch it to `Subdivisions` to match the neighbouring line, but I still need to confirm that `Subdivisions` is 8, or the coverage removal changes.

For tests, I'd pin down that the grading, road and plot rectangles for a known save match the old coordinates exactly. `Top` and `RoofHeight` should return the same values at sample points. A wing at the current width, height and storey limits should still load, and one past them should still throw the same `InvalidDataException`.